Several menu problems need fixing together. A translation file with a line that has a key but no value crashes language loading instead of skipping it. The language picker list is only half as tall as its rows need. The hidden puddle-jump feature entry in Settings does not reliably show text in the current language on the first menu scene. After returning from another scene, such as the credits, Escape on the Settings screen can be ignored until the new scene has run for as long as the old one had. All four should behave correctly and be covered by tests.

Lang reads each line of a pack's text file as "key value". It skips empty lines and lines starting with ';'. It does not skip a line that holds no space, so IndexOf returns -1 and Substring throws. The existing comment even says so. A stray key with no value is an easy slip for a translator. I want such lines skipped like comments, and the key should then show as missing. So I am adding a bare "menu.nospace" line to the German pack in the fallback test and expecting "!menu.nospace!" back, the same marker a missing key already gets.

ListMaker sets the list's height to the item count times half the prototype's height, yet it places items a full height apart. So the scroll area covers only half of them. The fix is to use the full prototype height and correct the comment to match. My test opens the language picker through OnBtnSettings_Lang and checks that the list's sizeDelta.y equals the number of translations times 40. That expects a row height of 40, which I still need to confirm against the prototype in the built scene.

SelectableFeatureListItem keeps a static array of all items. It starts as an empty array, not null, so the FindObjectsOfType in Awake only runs after some OnDestroy has reset it to null. In the first scene of a process the array stays empty. Whatever relies on it, probably the per-language text refresh, then does nothing. Starting it at null lets the first Awake of any scene fill it, and OnDestroy still clears it for the next scene. The test finds the inactive puddle item under canvasSettings and asserts it is hidden. For each of "en" and "de" it sets the language, calls OnBtnSettings, and checks that the item's Text equals menu.enableFeature with %1 replaced by menu.puddleJump.

BackButton debounces Escape with one shared static timestamp, but measures it with Time.timeSinceLevelLoad, which resets when a scene loads. lastEvent survives the load. If Escape fired late in the menu, and the credits scene is then shown and left, timeSinceLevelLoad minus lastEvent can be negative. The check against 1 second then swallows every Escape until the new scene catches up. Time.time never resets, so the one-second debounce keeps its meaning across scenes. I prefer that to clearing lastEvent on each scene load, which needs another hook and could let an Escape pressed during the transition fire twice.

I extend the exit and credits playthrough to pin this down. First it opens Settings, waits, and presses Escape. Then it goes through the credits and back, opens Settings again, and presses Escape. The assertion looks for the "Escape key invokes Back.onclick" log after the settings clicks. I need to check that Play.After gives the part of the log that proves the Escape after the credits was handled, not only the first one. The rest of that test, the support URL, the credits scene, and the fade before quitting, stays as it is.

To avoid copying scene setup, I am pulling the menu build out of the promo-code test into a small static helper. It clears Game.props, turns off feedback, marks the language as picked, builds MenuScene, finds the MainMenu, runs the engine for one second and returns it. The new picker and feature-item test also resets Lang.code to "en" at the end, so later tests are not left in German.